Today the game never records which app version was played when the player leaves the app. Losing focus should store the running version in saved storage, so that later launches can tell which version the player last used, e.g. to handle updates or migrations.

The test host's "focus" command now only broadcasts OnApplicationFocus with true or false to every object and then steps the engine. Nothing keeps track of whether the app is focused. Code that runs outside that one message, such as a pause or quit path that writes the "cv" key, probably has no way to ask the engine for the current focus state. So the host cannot fully model leaving the app. I plan to store the state on Engine as Focused, set it from the command before the broadcast, and pass that same value in the message so the two cannot disagree. Deriving focus from the broadcast alone would leave nothing the rest of the engine could query.

Engine needs the new Focused property, and its default probably has to be true so that "cv" is not written early. The game-side code that saves Application.version also still needs a look. The test should pin down that "cv" is absent after launching and waiting, and that it equals Application.version after "focus off".